Play Later (and the other insert paths) do nothing once the playlist has reached its maximum track count. The queue should make room instead, dropping the oldest track and then adding the new one. Users expect Play Later to add the track even when the queue is full.

Each insert path chains a ContinueWith onto the first insert and hands the result to RepeatInsert. That continuation currently carries OnlyOnRanToCompletion. When the playlist is full, the first insert faults, so the continuation is cancelled and the Unwrap yields a cancelled task. RepeatInsert never sees the failure, so it never gets the chance to make room and retry. Because RepeatInsert already takes both a retry callback and a complete callback, the recovery logic probably belongs there rather than in the callers. I'll switch all three continuations to TaskContinuationOptions.None so RepeatInsert always runs. I'll also note above it that it handles every outcome: on success it inserts the rest, and on a full playlist it frees space and retries. I still need to confirm that RepeatInsert inspects the task's status before it touches Result, and that it rethrows failures that aren't the full-playlist case instead of hiding them.

For the test, I'll script the room's playlist tracksmax down to 3 with a full queue of "Naima Giant Steps Naima". After Play Later on Brown Sugar, the queue should read "Giant Steps Naima Brown Sugar", which shows the oldest track went first.